Printing or previewing labels whose fields wrap onto several lines makes the application heavier the longer it runs. Each time a multi-line field is aligned or rotated, a helper window is briefly shown and hidden to measure the text, and it is then left open in the background. Over a long batch, those hidden windows keep piling up, holding window handles and memory, which can slow things down or lead to failures. The measuring windows should go away once they have been used, and every label must keep exactly the same layout and positions it has today.

In the label rendering code, every branch that handles a multi-line field with a particular alignment or rotation does the same thing. It takes the longest line, gives it to a small form (lstfrmget here, sizeForm and frm1 and frmgetsize in the sibling classes), calls Show and then Hide so the form lays out its text, and reads valH back. valH is converted with Convert.ToInt16 and divided by 3.5f or 4.0f to shift x or y. After that the form is never touched again. The reference drops when the block ends, but a form that has been shown stays alive as a hidden top-level window until someone closes it.

That is the cause. Hide does not release anything, so each measurement leaves a live window behind. The branches run once per qualifying field per record, and they sit in loops over records and fields, so a large print job adds one orphaned window for every measured field. They probably all show up in Application.OpenForms and use up the process's handle budget until the application exits.

The smallest correct fix is to call Close on the form as soon as valH has been read. A form opened with Show is disposed when it is closed, so that frees the handle and its resources. Ordering matters. Where the value goes straight into the arithmetic, as in x = x + Convert.ToInt16(lstfrmget.valH) / 3.5f, I close after that statement. Where it is first copied into getwidth, I close right after the copy and before y is adjusted, so nothing reads the form once it is gone.

I could instead wrap each form in a using block, keep one measuring form and reuse it, or drop the form and measure with TextRenderer or Graphics.MeasureString. Those are cleaner, but they mean restructuring dozens of near-identical branches. Measuring a different way could also produce slightly different numbers and move printed text, which I must not do here. Closing in place keeps every offset calculation as it is.

Some cases stay as they are. If Convert.ToInt16 throws on an odd valH, the form is still left open because there is no try/finally. That path was already broken and is a separate concern. Several branches also carry comments saying a shift adds to an earlier one, or that an offset is not reset between records. I am not changing that arithmetic, only what happens to the form afterwards, so those behaviours are outside this work. I also need to check how the form is created in each branch. If any branch reuses one instance across iterations instead of creating a new one, closing it would break the next use.

The same pattern exists in the other label classes: the XML template worker and the LabelConnector renderers. Those need the same Close, placed the same way, so the leak is fixed everywhere and not only in this file. A test should print or preview a batch with many multi-line fields in every alignment and rotation combination. It should check that the number of open forms stays flat across the run, and that the computed x and y positions for each field match what the current code produces.